Several names in the camera and scrolling code say the wrong type. The camera's current-zoom field and the global scroll factor are floats but carry integer-style prefixes. They should be renamed to match the project's naming convention, with no change in behaviour, so readers aren't misled.

In CameraManager the backing field for CurrentZoom is called m_nCurrentZoom but is declared as a float. The CurrentZoom setter writes GlobalVariables.iScrollFactor, which is also a static float. Retyping either one to match its prefix would be wrong. The clamped zoom feeds a division whose fractional result is the computed scroll factor, and InputManager divides the mouse delta by the scroll factor. An integer there would truncate and change how scrolling feels. So I rename both to f-prefixed names and leave the types and the clamp and mapping arithmetic exactly as they are. The existing comments stay, including the one noting that MaxZoom is passed as the lower bound.

Because iScrollFactor is a public static, every reference has to move with it. InputManager's scroll code is one, and the rest of the project still needs a search. While I'm there, I can fix similar misleading locals: eHUDType values prefixed i, and vague names like temp and root. Nothing should behave differently. The project should compile cleanly, and drag-scrolling speed at different zoom levels should stay the same.